Loading a correction table goes wrong whenever an earlier Import has left the axis count at something other than 3. Import sets it to 4 for magnification tables and 5 to 7 for extensions. Load should read the stored data correctly no matter what the last Import set, because each stored point always holds three words.

Right now Load sizes its per-row buffer lineData as _axes * _Correction.Columns * 2 bytes. The comment next to it says each point holds three 16-bit words, in the order Z, X, Y. _axes is instance state, though. It starts at 3, and Import moves it to 2, 4, or 5 to 7 before raising it to at least 3. So after a magnification or extension import, Load reads more bytes per row than one row contains. Rows probably drift out of alignment and the last rows run short. The field's doc comment even says Load takes its buffer size from the current value.

The stored layout is fixed at three words per point, so I'll size the buffer as 3 * Columns * 2 and leave _axes to Import. I'm not resetting _axes inside Load, because other code probably still reads the value Import set. I also need to update the field's summary so it says Load always reads three words per point. A test should run Import with a 4-axis table, then Load a three-word file, and check that every row decodes correctly.